When we print from the Mono build to a real printer, text in the plan drawing ends up in the wrong place. Station names and point names drift away from the lines and circles they label, while the lines themselves print correctly. Print preview looks fine. Labels need to land where the graphics are, on paper as well as in preview.

This printer class calls g.DrawString directly for two things in the plan view. One is the center name at the right end of each cross-section line. The other is each element point's name, placed 5 units right of its 8-unit blue circle and raised by the font height plus 2. Every coordinate comes from scale.ToPage, in 1/100 inch like the lines. Under Mono's libgdiplus, printer output treats only the text position as 1/72 inch, so labels scale away from the geometry. Preview is unaffected. The base printer class now has a protected DrawText that multiplies x and y by a scale. Document_PrintPage sets that scale to 0.72 only when running on Mono and not previewing.

I route both calls through DrawText rather than scaling each coordinate here. That keeps the correction in one place, and the profile, cross-section and table printers switch the same way. DrawRow has to stop being static so it can reach the scale. Offsets such as font.GetHeight(100f) are added before scaling, so they scale too, and that matches the geometry. The base header still calls MeasureString without scaling, so right-aligned header text probably still needs a look. A test should pin down two cases: on Mono printer output, text coordinates are 0.72 times the page coordinates, and in preview or on .NET they are unchanged.